The handler for APIClient's UpdateAllClassStudent event is wrapped in a verbose `new Action(...)` wherever it is subscribed or unsubscribed in this Android fragment. Please tidy these spots so the code is easier to read. The single-subscription behaviour across view recreation must stay the same.

Today the fragment subscribes to Solderel.Core.APIClient.Instance.UpdateAllClassStudent by first removing and then adding a delegate built with `new Action(APIClient_Instance_UpdateAllClassStudent)`. It removes the handler again in OnDestroyView. Removal works even with a fresh Action instance because delegate equality compares target and method, so the explicit construction adds nothing. It is just noise, and it ties the code to the Action type rather than whatever delegate type the event declares.

I'll switch all three sites to method group conversion. The compiler builds an equivalent delegate, so the remove-then-add pattern still guarantees one subscription when the view is recreated, and OnDestroyView still detaches cleanly. The comment about single subscription stays accurate. No other code needs to change. A test worth having would create the view twice and confirm the handler fires once per event, then destroy the view and confirm it no longer fires.